When a copy or move hits a name clash and I choose "名前を変える", I can type an empty name or something like "../x.txt". Today that is used as-is, so the file can end up outside the destination folder or aimed at the folder itself. Such a name should just be asked for again. Also, a conflict name containing "&" should display literally, not as a mnemonic underscore.

In the Conflict.Rename and Conflict.RenameAll branch, a name the user gives is joined onto the destination's directory with Path.Combine(Path.GetDirectoryName(dst), name). An empty string makes dst the directory itself. A name with a separator or ".." climbs or descends out of the destination. The existing comment only says that a name which already exists is asked about again. My plan is to treat an empty name, or one containing any of Path.GetInvalidFileNameChars(), the same way: reset rule to null and break, so the dialog comes back. I clear rule so a bad answer given with "all" does not become a standing rule for the rest of the files. This guard applies only when name is non-null. The numbered MainForm.NextName path stays as it is. I still need to confirm that a null rule really leads to another ask.

The dialog labels that show file names also need UseMnemonic = false, so that "&" displays as itself. The test gives "", then "../x.txt" with all set, then "y.txt". It checks that there are three asks and that only d and s remain under p, so nothing escaped. It also checks that y.txt holds the new content and a.txt keeps the old.